Deleting a whole row of walls looks right in the current session, but after logging in again every wall except the selected one comes back. The walls vanish locally but the server is told about only one of them. A deleted row of walls should stay gone across logins.

When a wall row is deleted, the code spawns a destroyed-building object for each wall in the row. It then calls Delete and removes the entry from Building.SP.SectorBuildings for every wall in the row. The server, however, gets a single RemoveBuildingRequest with building.Data.ID. The other walls stay in the server's record and reappear on the next login. The fix is to send a remove request for each wall inside the existing loop, using row[rc], which is the same key used to look up SectorBuildings. Sending it before Delete and the dictionary removal keeps the id valid. The selected building is probably part of the row, so it still gets its request, but I should check that it is in the row and is not sent twice.

One request per wall costs more round trips than a batched removal would. It reuses the existing request, though, and needs no server change. The test should build two walls, delete the row, and wait until NetworkController.SP has no outstanding requests. It should then boot again without clearing prefs, log in, and assert that no wall buildings remain.